In the pit-lane path following in Car, the target rotation is set up with a throwaway value that is always overwritten before use. This cleanup should leave pit-path movement and turning behaviour exactly as it is today. It belongs to a broader pass tidying redundant locals and over-qualified names across the scripts.

Right now the pit-path step copies transform.rotation into a local, rotate, before it moves the car. Then, only inside the branch where offset.sqrMagnitude is at least 0.1, it replaces that value with Quaternion.LookRotation(offset). Within the lines I touch, rotate is only read inside that branch, after the reassignment, so the initial copy is dead. I'll declare rotate where it's computed, inside the if. That narrows its scope and avoids a misleading read of the current rotation. I'll still check the rest of the block to make sure nothing reads rotate after the if.

Behaviour must stay the same. Movement is MoveTowards at Time.deltaTime * 27.77. Turning is RotateTowards at 360 degrees per second while sqrMagnitude exceeds 1. The closer cases keep their current handling. I'm making the same kind of tidy-up in TimeOfDay, Wheel, AIController, MainMenu, HUD and LODManager. A test should confirm the car's position and rotation along a pit path are unchanged before and after.